Many of the UI tests for the schedule screens, and some of the summer screens, end with the same three steps. Each one clicks the screen's back button, checks that the main schedule screen (FormMain) is visible again, and checks that the screen it left has been disposed. This block is copied into every test, so a change to what "returning to the schedule" means has to be made in many places, and the copies can drift apart. I want this check written once and shared by the tests, so every screen's return path is verified the same way and the tests are shorter to read.

Right now the ScheduleTests methods each end the same way. They call PerformClick on the form's back control, btn_back, then Assert.True(FormMain.Visible), then Assert.True on the form's IsDisposed. FormPInfo, FormSetTraning, FormTraning, FormItemShop and a local f all repeat these lines. SummerTests has the same pattern too. There one form's way back is Button2 rather than btn_back. That difference matters for the shape of any shared helper.

The Helpers module already holds shared test utilities such as RaiseClick, so I'll add a sub there. It takes the screen as a Form and the back control as a Button, and it runs the click and the two assertions. I pass the button explicitly instead of looking up a control named btn_back. A lookup by name would fail for the Button2 case, and it would also trade compile-time checking for a string. Typing the parameter as Button, not Control, lets me keep PerformClick exactly as the tests call it today, so behaviour doesn't change. That assumes each back control really is a Button. The existing PerformClick calls suggest that, but the compiler will confirm it. Passing the form separately is also what lets the helper check IsDisposed on the right instance, including the local f variables.

Every call site in both test classes gets switched to the helper. Anything before the back click stays inline, such as the FormItemShop check that FormMain is not visible. The assertions run in the same order as before, so each test verifies exactly what it did, and a failure still points at either FormMain.Visible or the screen's IsDisposed. I'll probably scan the other test files for the same three-line pattern and convert any I find.